The cached integration connector goes stale. Once it has been built, the same object keeps coming back even after the forecast switches to another accounting package, or after the connection string, username, password or data file location changes. Only MYOB Advanced and Sage 200 get any refresh. Users end up talking to the wrong system or with old credentials until the model is reloaded. A change of integration type, or of any of those four settings, should take effect on the next read. For Xero, the existing connector should take the new credentials rather than being thrown away.

The `IntegrationDatabase` getter returns `_integrationDB` whenever it is non-null. For MYOB Advanced and Sage 200 it refreshes the connector first. Every other type gets the connector exactly as it was first built. Only when nothing is cached does it fall to the big switch and build a connector for `Forecast.SoftwareIntegrationType`. The cache remembers neither the type nor the settings it was built from, so it cannot tell that it is out of date. The Xero case even has an in-place update block (setting `SigningCertificatePath`, `SigningCertificatePass` and `ConsumerKey`) that its own comment says is unreachable.

I want the cache to record what it was built for: the integration type, and one credentials string joining `DbConnectionString`, `Username`, `Password` and `DataFileLocation` with newlines. If the type differs, the cached connector is dropped and rebuilt. If the type is not Xero and the credentials differ, it is also dropped. Xero is handled differently. A cached Xero connector with changed credentials skips the early return and falls into the switch, where the dead block finally runs. That block updates the existing `XeroDatabase` in place and records the new credentials. I prefer this to dropping the Xero connector because the code already expresses that intent, and the connector probably holds state worth keeping. Whether that holds needs a look at `XeroDatabase`. For every type, the type and credentials are recorded after the switch, so a fresh build and a Xero update leave the same bookkeeping.

Settings outside those four fields are still not tracked. I update the comments to say that a cached connector is returned as built except for its type and credentials. The MYOB Advanced and Sage 200 refresh path stays as it is when nothing tracked has changed. The first read starts with `_integrationDB` null, so the default type value in the new field does no harm.

Tests should pin down four things. Repeated reads with unchanged settings return the same instance. Changing the integration type yields a connector for the new type. Changing any one of the four credential fields on a non-Xero type yields a new instance. For Xero, changing a credential keeps the same instance, with `SigningCertificatePath`, `SigningCertificatePass` and `ConsumerKey` updated.